The Getir service's API base address is hard-coded to a development gateway, and the login check repeats that address as a second literal. Pointing the program at another server, for example one on this machine, means editing and rebuilding the code. The address should come from the program's configuration, with both uses always agreeing.

Right now the class stores ApiUrl as a fixed string naming the development gateway. The static login method can't reach that instance field, so it writes the same address out in full, and only a comment asks that the two stay equal. Nothing enforces that, and moving to another server means editing both spots and recompiling. The Trendyol service has the same pattern and is moving to an appSettings key, so Getir should follow. I'll read a "GetirApiUrl" key through ConfigurationManager.AppSettings, both in the field initializer and directly in the static method. That way there is one source without making the field static or adding a helper.

If the key is missing, AppSettings returns null. string.Format then builds "/auth/login", and the POST probably fails rather than falling back to anything. So the config file needs the key, set here to this machine, and it's worth checking that the file is deployed. A test should confirm that both the instance calls and the static login request the configured base address.